The test host that opens every panel in tabs cannot exercise profile switching on the lighting pages. Every panel gets the SSD-tool capability page, so the DRAM, M.2, AIC and USB lighting panels never start from their RGB capability. Only one USB misc device is installed, so the USB panel cannot be pointed at anything but the first device. No M.2 or PCIe SSD device names are set either. I want the host to open each lighting page on its own capability, with a second USB device selected and example SSD devices present, so switching between profiles can be checked by hand.

Right now the host installs two DIMMs, eight LEDs per DIMM and one misc device, JMICRON. It then calls SyncUI on every panel with FunctionPage set to Capability_Keys.Cap_SsdTool. That value only suits StorageGroupPanel. The lighting panels read FUNC_CAP_RGB_LED, so they never start from the page they would normally get. The LED controls are gaining real behaviour on a switch between profiles. The profile combo box handler now loads the chosen profile into Configuration. The multi-device path now takes the entry whose DeviceName matches the vendor of lstUsbDevices[ActionIndex]. That lookup only matters when the active device is not the first one, and the current host cannot reach that case.

So I set FunctionPage per panel: Cap_SsdTool when the panel is a StorageGroupPanel, FUNC_CAP_RGB_LED otherwise. I also pass Device_ID = 1 so the USB page edits the second device, and I add DATABYTE as a second misc device so that index points at something. I put RGB_MDot2Collection.InstalledDeviceName and RGB_PCIeSSDCard.InstalledDeviceName on placeholder names so the M.2 and AIC pages have a device. I could have kept one SyncUI argument for all panels, but then the lighting pages would still not start from their RGB capability.

One edge case needs a comment in the host. The AIC panel checks the misc LED object first, so with USB devices installed it probably takes the misc path and never reaches the PCIe card. The card is only found when no misc device is given. To check by hand, switch profiles on the USB tab. The preview should repaint from the DATABYTE entry rather than the JMICRON one. On the other lighting tabs, a switch between two profiles should change Configuration.